Two bugs need fixing. When a saved page declares its charset as "UTF-8" in upper case, the declaration is not rewritten to windows-1250, even though the bytes are written in that encoding. This leaves the saved file mislabelled. Separately, when scanning the server response, a marker whose '#' appears only after the closing "-->" can throw. That case should be reported as an unknown error like any other malformed marker.

Before the page is written, the markup has its charset declaration swapped with a plain string Replace of "utf-8" by "windows-1250". The data is then encoded with TELVOTORTools.slovenskyEncoding. Replace is ordinal and case-sensitive, so "UTF-8" or "Utf-8" is left alone and the file claims an encoding it is not in. I will use Regex.Replace with IgnoreCase. It is the simplest case-insensitive replace that works on any framework version, and the pattern has no metacharacters beyond a literal hyphen, so nothing needs escaping. The comment must say the match ignores case. A test should check that mixed-case declarations are rewritten.

In the response scan, starthashIndex comes from IndexOf("#", startIndex) over the rest of the string, not just the comment. If the first '#' falls beyond endIndex, the substring length computed later probably goes negative and throws. I could bound the search to the comment with the count overload of IndexOf. Adding starthashIndex > endIndex to the existing failure condition is smaller, though, and sends the case down the path that already logs "Neznáma chyba" and resumes after "-->". A test should feed a marker followed by "-->" and a later '#', and expect that message with no exception.